Opening a partner's website or manual address from the grid goes wrong. The "http://" prefix is added or skipped based on some unrelated text box, not the address itself, so links can end up doubled or missing their scheme. Separately, the linked partner addresses list fails to load because its query is malformed. Both should just work: links open correctly and the address list appears.

In the two handlers that open a link from the current row, I read the value from "cfilename_with_path" or "cmanual_address" into text. Then I decide whether to prepend "http://" by checking c0d6a84b6d73efa6376a35adfe5976bd4.Text rather than text. That control's role is unclear, but it is not the cell value, so the check is wrong. If the control holds "HTTP" and the cell does not, no scheme is added. If the reverse is true, I get "http://http://...". The fix is to test text.Trim().ToUpper().Contains("HTTP") in both places. This keeps the same case-insensitive substring rule. I don't tighten it to a proper prefix check, because it's unclear whether other behaviour relies on the looser match.

In LoadLinkedPartners, the query has "IS NULL(d_trash,0)", which is not valid SQL, so GetDataSet probably returns a non-zero Result and the list stays empty. I'll use IFNULL, assuming the backend accepts it. I should check that other queries against this database use the same function. Tests should cover a cell value with and without a scheme, regardless of the control's text, and check that trashed addresses are excluded when the list loads.